When a tool swing or shot hits nothing, the "miss" effect appears at the world origin instead of out in front of the player. It should appear where the attack would have ended: at the tool's reach distance along the player's aim. For shots with spread, it should follow the direction the shot actually went, so misses look believable.

In both hit handlers of animationManager, the miss branch spawns hitTool.a1HitMiss at hitInfo.point. That branch only runs when the raycast found no collider, so hitInfo is never filled in. Its point is probably the default zero vector, which puts every miss effect at the world origin. The fix is to work out an end point myself in each miss branch. For the first handler, I place the effect at playerCam.transform.position plus playerCam.transform.forward times hitTool.reach. That is the straight-ahead point at the tool's reach.

The second handler builds its ray with hitTool.GetSpread() mixed into the direction. A camera-forward point there would ignore the spread and drift away from where the shot went. So I keep the ray in a local, shot, and on a miss set hitInfo.point to shot.GetPoint(hitTool.reach). The direction is the un-normalised forward * 30f plus the spread. I rely on Ray normalising its direction, so GetPoint(reach) lands exactly reach units from the origin. That origin is already 0.2 in front of the camera. A test should fire at empty space and check that the miss effect lands about reach units along the aim, not at the origin. With spread, it should sit on the deviated ray.